The UI test harness can start the program and log in, but it cannot go on from the login form the way a user does. Tests cannot press a menu button by its caption. They cannot reach a movement form such as inventory through the operations menu and then the movements menu. They also cannot feed a barcode into a text box the way the scanner does, with the value followed by Enter. Without this, the login-to-movement path and the scanning screens are not covered by end-to-end tests.

The harness module today has `Login`, `Ui` for running code on the UI thread, and `Aperto(Of T)`, which returns the visible open form of a given type or Nothing. `TuttiControlli` probably walks a form's control tree. Getting from the login form to a movement takes two button presses: one in `Frm_Menu_operazioni`, then one in `Frm_Menu_Movimenti`. Those buttons are probably built at runtime from TipoOperazione / TipoMovimento descriptions, so I can't refer to them by field name. Finding them by caption matches what a user sees.

I'll add a small `Premi`. It takes the first visible Button whose trimmed text matches, ignoring case, and calls PerformClick. Using First means a missing caption throws, which is what I want in a test. `ApriMovimento` then chains Login and the two presses, each inside `Ui`, with ADMIN/"1" as the default user, since ADMIN has every operation. Simulating the scanner isn't possible with SendKeys reliably under a test runner. So `Scansiona` focuses the box, sets Text, and invokes the protected OnKeyDown, OnKeyPress with ChrW(13), and OnKeyUp through reflection. Handlers on any of the three events then fire. That needs BindingFlags, so the Reflection import has to be checked.

Tests should pin several cases. An empty login shows "Inserire utente e password". An unknown user shows "Utente non trovato" and the queued No answer is consumed. ADMIN reaches `Frm_Inventario` through "Pezze" then "Inventario". Separately, a user with one operation and one movement probably skips both menus and lands straight on `Frm_Inventario`, so `Aperto(Of Frm_Menu_operazioni)` should be Nothing.